The "new" unlock markers for heroes, troops and the NvN world-map entry are read and cleared through PlayerSetting with bare integer category codes (0, 1, 7) spread across several UI scripts. Nothing ties a number to its meaning, so a wrong code silently reads or clears the wrong category's flag. Every call site should name the unlock category it means, so readers can check it at a glance and future changes cannot drift apart.

In TriggerByData, the recruit panel's per-unit "new" object, the count of new units built from unitList, and the troop entry in the list that hides the tag once the unit is recruited all call PlayerSetting.GetUnlockIsNew with a literal 1. The other UI controls that read or clear these flags use 0 for heroes, 1 for troops and 7 for the NvN screen. These are the same categories that UiUnlockMessage.UnlockType probably already describes, yet nothing connects the literals to that enum. That gap is how a call site ends up with the wrong number.

I'll pass (int)UiUnlockMessage.UnlockType.Troop, .Hero or .NvN at each site rather than adding local constants or changing the PlayerSetting signature. The enum should be the one place that defines the categories, and keeping the int parameter leaves the PlayerSetting API unchanged. Before replacing anything I need to confirm that Hero, Troop and NvN really map to 0, 1 and 7. If any value differs, the stored flags would be read under a new key and existing "new" state would be lost.

The same replacement goes into UISelectionHeroOrArmy, UITrainControl, UIHeroPanel and UIWorldMapManager so every Get and Set goes through the enum. Only the way the category is named changes. The ids passed alongside it do not, and that includes the mismatch where ShowArmyList reads troop flags under m_id but they are cleared under DBSaveId. A test should assert that each enum member's integer value matches the old literal, and that a flag set under Troop is read back as new under Troop and not under Hero.